The form code builds with several compiler warnings and carries some noise. There are exception variables that are declared but never used, a StringBuilder in ZipFolder that nothing reads, redundant ToString calls on values that are probably already strings, a needless continue at the end of a loop, and a throwaway SourceName local in the PST conversion loop. We want this tidied so the build is warning-free and the code is easier to read. Nothing should change for the user: row removal in the grid, the "being used" message, and PST output naming must all behave exactly as they do today.

This is a cleanup with no behaviour change, so every edit has to be provably neutral. Several empty catch blocks declare Exception ex and never use it, which is a compiler warning. A bare catch catches the same things in practice, because non-CLS exceptions reach it wrapped either way. ZipFolder allocates a StringBuilder sb that nothing reads, so I can drop it. In the "being used" check, calling ToString on ex.Message returns the same string, so calling ToLower directly on it is the same check. If Message were ever null, both forms would fail at the same point.

In the grid rebuild loop, gvc.sno is compared with sno.ToString(). That only stays identical if sno is already a string, which it probably is. If it were an int, comparing it to gvc.sno without the conversion either would not compile or would change what is compared, so I need to check the declaration before relying on it. The continue at the end of that loop body is the last statement, so removing it changes nothing. The earlier continue, which skips the matching row, stays.

In the conversion loop, SourceName is just an alias for fileName, and ReferOnlyFileName is assigned and then immediately reassigned. I can pass fileName straight to GetOnlyFileName and CreatePST, and build ReferOnlyFileName in one expression by removing directory separators from onlyFileName. Order matters here. ReferOnlyFileName has to be taken before onlyFileName is rewritten with the "_compressed.pst" regex and the OutputLocation prefix, and keeping the assignment in that position preserves this. To confirm nothing moved, a test should check two things. First, deleting a row leaves every other row in the grid in its original order. Second, converting a PST still produces "<name>_compressed.pst" under OutputLocation with the unchanged reference name passed to CreatePST.